Conversion between domain objects and gRPC messages misbehaves on empty values. A null key leaves the outgoing proto key unset and changes the source item instead. An incoming change with an empty ViewerId crashes the conversion. Both cases should convert cleanly.

In the outbound mapping, when `item.Key` is null the else branch assigns `""` to `item.Key`, the source object, instead of `itemProto.Key`. So the proto's key is never set in that branch, which is an obvious slip. In the inbound mapping, `item.ViewerId` is a protobuf string, and the existing comment notes those are never null. The `!= null` guard therefore always passes. An empty ViewerId then goes into `new Guid(...)`, which throws, and nothing catches it.

I'm fixing the slip by assigning the empty string to `itemProto.Key`. For ViewerId I'm switching the guard to `string.IsNullOrEmpty`, so an empty value leaves `changedItem.ViewerId` at its default. I'm deliberately not using `Guid.TryParse`, because a malformed id should still fail loudly rather than be silently dropped, and I'm updating the comment to say so. Tests should pin three things: a null key produces an empty proto key and leaves the source unmodified, an empty ViewerId converts without throwing, and a valid GUID string round-trips.